The project hierarchy code still names the item-location type `ItemUri`. The rest of the codebase is moving to `FilePath` for the same concept, so two names now describe one value. The CMake project item needs to be brought in line with that. Project locations, the command handler's target folder and virtual-folder navigation should all use `FilePath`, with no change in behaviour.

In the CMake project item, the constructor builds `Location` from `engine.ProjectPath` as an `ItemUri`, passing the project path as both arguments plus `false`. The nested `ProjectCommandHandler` passes `default(ItemUri)` as the target folder to `AddProjectItemBase`. The add-virtual-folder command then navigates to `new ItemUri("vfolder://New Virtual Folder")`. `AddProjectItemBase` is switching its constructor parameter and `m_Folder` field to `FilePath`, so the base call here has to follow or it stops compiling. The other two sites should change for consistency and to keep the types matching what `Location` and `NavigateToItem` probably expect.

I'm doing a straight rename rather than adding conversions or keeping `ItemUri` as an alias. That way the sibling items (target, source filter, linker script, BSP and so on) all end up on one type. The constructor overloads I use appear to be the same ones: the three-argument path form and the single-string form. The "vfolder://" string should therefore resolve to the same identity as before. I should still check that `FilePath`'s single-string constructor accepts that scheme-like string the same way. A test should confirm that adding a virtual folder still selects it, and that the project root item keeps its location.